Turning the light off in the diffraction views does not reliably clear the beam. If the light is switched off while its fill animation is still running, the animation keeps going and fills the beam images back in. Switching off should always leave the beam empty, whatever the timing.

When the light is turned on, the method starts a DOTween sequence that fills LightImage1 and then LightImage2 over 0.3 s each. Nothing keeps a reference to that sequence. The off branch only sets both fillAmount values to 0. If the sequence is still running, the next tween update drives fillAmount back toward 1. The user ends up with a lit beam while the light state is off. Fast on/off toggling can trigger this.

I'll store the sequence in a field, m_LightSequence, and kill it in the off branch before zeroing the images. I'll use a null-conditional Kill because the first call may be an off before any on. Killing a sequence that has already finished or been killed should be harmless, though that still needs a look. The alternative is DOKill on each image, which would also stop unrelated tweens on those images. The sibling Diffraction view has the same pattern, so it gets the identical fix. A test should switch off in the middle of the animation and assert that both fill amounts stay 0 after 0.6 s.